Line charts produced by the library are written as an empty line chart element with no grouping. Excel and other readers may then reject the file or show the chart wrongly. Line charts should carry a standard grouping so they open and display as ordinary line charts.

Today ExcelChartLine derives from ExcelChartColumn to reuse its axes and legend, and GetChart returns a bare LineChart with no children. The class comment even says the bar direction and grouping are unused because the line chart is built without children. In the DrawingML chart schema a line chart is expected to carry a grouping element, so an empty LineChart probably produces XML that Excel treats as invalid, or at least reads in an unpredictable way. The fix is to construct the LineChart with a Grouping child set to GroupingValues.Standard. That is the normal, non-stacked line layout.

I am not reusing the column chart's bar grouping. That type belongs to bar charts and does not fit here. Series and axes are probably appended to the chart after GetChart returns, so the grouping stays the first child, which the schema order seems to need. I also update the summary comment. A test should open a generated line chart and check that the first child of LineChart is a Grouping with value Standard, and that the document passes OpenXml validation.